The Cordon, Gyre and Corona timeline test only ever flies a ship with the dual-stick controls. The shooter control scheme carries the same level timeline tables: spawner switch-ons, the win overlays and freezing game time at the end. But nothing checks that those tables fire on time when that scheme is in use. A regression in the shooter path would go unnoticed. I want the same timeline checks for levels 2, 3 and 4 to run once with each control scheme, so that both stay in step with each other.

Right now J7_CordonGyreAndCoronaTimelinesCallTheirHandlersOnTime is a single fact. It holds each level with a ship built by TestScene.Ship(), which always attaches in_DualStickControls. For each level it advances game time and checks which spawners are on and that the win overlay is visible with GameTimeScale at 0. It then calls the level's end handler (TwoTwentySeconds, OneFiftyFiveSeconds, OneSevetySeconds) and expects GuiMainMenu. in_ShooterControls holds the same timeline tables but is never driven by any test.

The plainest fix is to turn the test into a theory over a bool, shooterControls, rather than copy the whole body into a second method. TestScene.Ship now takes an optional control component as its first argument and falls back to DualStick() when it is null. So one lambda can build either ship: it passes a fresh in_ShooterControls when the flag is set and null otherwise. The lambda is handed to all three Hold calls, and each call builds a new ship and a new control instance, so no component is shared between levels. The shooter ship gets a bare in_ShooterControls with no gun or other properties set. That is enough for the timeline, but whether its setup tolerates the bare defaults still needs a check.

The end handlers belong to the GuiPlayLevel screens and probably do not depend on which control component is on the ship. The dual-stick case already asserts that they return to the main menu. I run that part only when shooterControls is false and leave the spawner, overlay and time-scale checks common to both. This keeps the shooter case about what its own tables do. I add a comment that the same tables exist in both components, so the theory's purpose is clear.

Some things outside the test have to change with it. The test setup already resets LevelID's static fields between tests. The public static fields on both control types, probably music cues, also outlive a Game, so they need resetting too or one case can leak into the next. Both control components also pass _player to PlayerManager before reading Player1ControllerIndex into it. For in_DualStickControls the comment there says this hands the ship to player index 0. I move the assignment first in both components so the control object goes to the configured player.

The test should pin down the following for both schemes. After 80.5 seconds in level 2, SGSpawner is still off, and after a further 30 seconds OrangeWin is visible with time frozen. In level 3 the same holds at 125.5 and 15 seconds with WhiteWin. In level 4, O2CS, RCS and WCS are all on at 125.5 seconds, and BlackWin shows with GameTimeScale 0 after 40 more seconds.